The defense AI does not compile: the throw-error type's "no error" value is spelled differently across files (`None` in some, `THROW_ERROR_NONE` in another), so the references do not agree. I want one definition that every caller uses, so the match code builds again.

Right now the pitcher-hold setup resets CurrentThrowError to THROW_ERROR_TYPE.None and passes the same value to pPitcherAI.SetupThrow. Setup_Defender_Throw defaults to None and forces it when bOpenBaseCatch is set. DefenseAI, though, compares against THROW_ERROR_TYPE.THROW_ERROR_NONE. Both names cannot resolve against a single enum. So I am defining THROW_ERROR_TYPE once, as none = 0, High, LeftRight and Juggle, and pointing every use at that one member. Adding both names as aliases would build, but it would leave two spellings for the same state.

Keeping none at 0 matters. An unset field then still means "no error", and the network throw messages that send a literal 0 probably keep meaning the same thing, though that needs a look. Every file that uses the old spellings has to change together: the pitcher hold, Setup_Defender_Throw and its callers, the double-play warning, the error-picking branch, and the exclamation check in DefenseAI. Other files may still reference the old names and need a search. A test should pin down that the project builds, that a pitcher hold leaves CurrentThrowError at none, and that an open-base catch clears any error passed in.